When a town's market inventory buys goods, the seller is paid for the full quantity offered, even when there isn't room to store it all. Sellers should be paid only for what is actually taken. A building that sells without an owner or any employees should pay the town instead.

Right now the buy path looks up `marketPrice` and immediately credits the seller with `marketPrice * _quantity`. The comment I'm writing says that later code caps the sale to what the free slots can hold at full stacks, but that cap comes after payment. So any surplus is paid for and then never stored. I'll apply the same cap, `maxStack * (maxInventory - inventory.Count)`, before any money moves. Every payment branch then uses the reduced `_quantity`. When there are no free slots the quantity becomes zero and nobody is paid. The cap ignores room left in partially filled stacks, so it is conservative, but it matches the later limit.

For a Building seller, the payout goes to the `primaryOwner` if there is one; otherwise it falls to the final else. That else probably splits the money among employees. With no owner and an empty `employees` list, it needs a look for division by zero or money lost. I'll add a branch for the case with no owner and no employees that puts the proceeds into `townBase.wealth`. That branch assumes the seller has a `Work` component. Tests should check that the payment equals the capped quantity and that an ownerless, unstaffed building's sale credits town wealth.